Tests that run one game session after another in the same process leak state between them. The wrapper's online state, the chosen language, tracking, and the COPPA compliance answer carry over. Each session should start from a clean slate, so that job tests behave the same in any order.

The session setup in GartaNix.Tests already uses reflection to clear static event fields to null. It does not touch the plain singletons. ElraLix.Singleton<LoopWrapper> keeps its online status, Singleton<Localization> keeps the language picked by an earlier test, and TrackingMgr and TrackingData keep instances whose Init subscribed to the events just cleared. Those stale instances would never resubscribe. Coppa's static s_compliant also keeps whatever the age gate settled on, so a later test could skip the gate.

I'll null each type's private static "instance" field, and with it the tracking singletons, so they are rebuilt and Init runs again. I'll set s_compliant back to LoopWrapper.COMPLIANT_TYPE.UNCHECKED. I'm doing this in the setup instead of adding reset methods to each class, which keeps the game code untouched. The risk is that field names change later. GetField would then return null and the setup would throw, which is loud enough. Tests should show the age gate appearing in a fresh session, and an online wait that re-probes, since the wrapper otherwise outlives a session.